Points on the printed sheets sometimes come out a hundredth too low. A bonus sum such as 972.97 + 30 prints as 1002,96 instead of 1002,97. Values should be cut down to two decimals exactly as the caller holds them, whether a Single sum, a Double or a text.

Today roundDown takes a Double and floors hodnota * 100 plus a tiny 0.000001 nudge. The sheets' bonus sums are Singles. Passing one widens it to Double, which exposes binary noise: 972.97F + 30.0F becomes 1002.96997…, and the nudge is far too small to lift 100296.997 to the next hundredth. The result is 1002,96. Making the nudge bigger would only move the failure to other values. The real issue is that the Single's own digits are lost before rounding.

So I'll take the argument as Object and convert it with CDec before flooring. CDec reads a boxed Single by its own significant digits and a Double by its own precision. It parses a text the way it is written, so "12,349" still gives 12,34. Because the decimal arithmetic is exact, the nudge is no longer needed. The existing cases ("12,34", "1000" from 999.996 + 0.004, and "0,29") should still hold. The tests should add the Single sum 972.97F + 30.0F and 1002.979F, both expecting "1002,97". Call sites probably still need a look, to make sure none widens a Single to Double before calling roundDown.